Our task classes reach the shared configuration and URL constants through different qualified names. Some use MimeRo.Constants, some use FenroLin.Constants, and some pull the namespace in with a using directive. This makes the tasks harder to read and move, and it ties each one to wherever the constants used to live. I want every task, including the one that fetches self-serve app forms and controls, to refer to the constants under one common Constants name. Requests must send exactly the same app version, decryption code and endpoints as before.

This task builds a PostRequestData from the stored EmployeeData. It fills EncDecCode by decrypting Configuration.applicationsEnDecKey and sets AppVersion from Configuration.AppVersion. It then posts to CloudURI plus AppActionSSFormAndControlsURI with no observer. All four constant references are spelled MimeRo.Constants.Configuration or MimeRo.Constants.URLS. Other tasks spell them FenroLin.Constants, and the news/events tasks switch to a using of Constants. I want one spelling everywhere, so here each reference becomes Constants.Configuration or Constants.URLS.

The edge case I have to watch is name lookup. This code sits inside namespace FenroLin.Tasks, so a bare Constants is looked up in the enclosing FenroLin namespace before anything outside it. If a FenroLin.Constants still exists, the bare name binds there and not to the shared one. That only works out if the two carry the same Configuration and URLS members with the same values. I need to check where Constants ends up and whether FenroLin.Constants remains. The file also has a using of Firebase.Messaging. As far as I can tell nothing here uses it, so I drop it, and the build will tell me if I'm wrong. The sibling tasks, and any other file still naming MimeRo.Constants or FenroLin.Constants, need the same treatment, or the build breaks once the old locations go away.

Nothing about the request should change. A test should pin down the values sent: AppVersion and EncDecCode on the posted input, and the cloud URI and AppActionSSFormAndControlsURI the request targets. These should match what the old qualified names produced. The isSelfServeApps == 0 branch should keep producing its wide month window.